The phase manager's property for the phase currently running is named `ActivatePhase`, which reads like a command rather than state. In `UpdateUsedPhase`, the local list of phases being marked used is called `notUsedPhases`, the opposite of what it does. Both names should say what they hold so callers and tests are not misled.

`ActivatePhase` holds the phase that is running right now. `IsActivePhase` refuses to start a new phase while it is non-null. It sets it when a conditional, unused phase is found. `UpdateUsedPhase` clears it. The name reads like a verb, so a reader may expect a method call. I want `ActivePhase`. In `UpdateUsedPhase`, the lambda collects every phase whose `HpCondition` is greater than or equal to the active phase's `HpCondition` and then sets `IsUsed = true` on each. Calling that list `notUsedPhases`, with loop variable `nu`, describes the reverse of its result. `passedPhases` and `passed` fit. The behaviour, including the `<=` comparison, stays exactly as it is.

The property is public, so every caller has to move in the same step. That includes the two getaway patterns that null it out, the cast in `BossPhantomShip`, and the `BossTests` assertions. I still need to search the project for any other `ActivatePhase` reference. I considered keeping an alias property for the old name, but it would only keep the confusion alive. The existing tests asserting `ActivePhase` is null after a getaway should stay sufficient, since logic is unchanged.